The sub-inspector type names are a mix of prefixes and styles, such as WE_SUBINSPECTOR_TYPE_TONE_OPTION, kSubUIToneMap, eSubInspector_ToneMapping and SI_RenderParam. Several of them name the same page in different ways. Every view model should open the tone, filter and render sub-inspectors through one short, consistent name per page, so callers agree and the code is easier to read.

This inspector view model has three RelayCommand properties. Each one calls Engine.Instance.WSubInspector.ShowSubInspector with a SubInspector.SubInspectorType value. Here those values are WE_SUBINSPECTOR_TYPE_TONE_OPTION, WE_SUBINSPECTOR_TYPE_EFFECT_OPTION and WE_SUBINSPECTOR_TYPE_RENDERING_OPTION. Other view models reach what are probably the same three pages through other members, such as kSubUIToneMap, kSubInspectorToneSettings and eSubInspector_ToneMapping. The enum is being reduced to one name per page: ToneSetting, FilterParam and RenderParam. So this file has to move to those names, or it will stop compiling once the old members are gone.

The choice here is to rename the members, not keep the old names as aliases. Aliases would leave the mix in place. The command bodies do not change; only the enum argument does. Every other caller needs the same update, and I still need to search for any old member that remains. A test should check that each command passes the right type: tone to ToneSetting, effect to FilterParam and rendering to RenderParam.